The code that adds an open-hole calculation to the sample project (interval, drill string, 3000 m bottom, the mud in the hole) is copied into the example program and into several test classes. These copies can quietly drift apart. They should all share one definition, with the bottom depth adjustable where a test needs it.

Right now this test's Add<T> builds the sample project with SampleProject.Build. It then adds a child of type T to EngineeringCalculations, names it, and sets it up. The interval is the last drilled interval, the drill string is the only one, BottomHoleMD is 3000, and the fluid in the hole is the single mud. The example program has the same body. Another test class has it too, except that its bottom depth is a parameter. Three copies of one setup will drift. So I'm moving it onto SampleProject as a public AddCalculation<T>, next to Build, since that class already owns the sample project. Its bottom depth is optional and defaults to 3000.

This file keeps its signature, including the out Project that callers use. It just calls Build and then AddCalculation with the default depth, so its calculations should stay exactly as they were. The other callers move over the same way. The existing assertions in this class are the check: they should pass unchanged, because the values the calculation gets are the same as before.